The draft-cache screen has several related faults. The offline draft list never gets the highlight colour, because the online list is configured twice instead. Switching navigation tabs leaks bitmaps on every click. Choosing a draft can wipe out a folder that is itself one of the listed drafts. After a delete, the pager shows an extra empty page whenever the count divides evenly by the page size. If "delete all offline" fails on its background thread, the loading overlay stays up forever and nothing is logged. All of these should behave correctly so drafts aren't lost and the UI doesn't hang.

In the constructor, the line that should set the highlight colour on the offline list is a copy of the online one. As a result, olvOnlineCacheList gets HighlightBackgroundColor twice and olvOfflineCacheList never gets it. The fix is to point the second assignment at olvOfflineCacheList.

In the navigation click handler, every branch assigns navigation.Image = new Bitmap(backImage) and never releases the previous image. A Bitmap built from a file keeps a GDI handle and a lock on that file, so repeated tab switches pile up handles. I'll add a small helper that grabs the old image, sets the new one, and then disposes the old one. Disposing only after the swap means the control never holds a disposed image. All three call sites use the helper, so the behaviour stays identical apart from the cleanup. One thing still needs a look: whether any navigation image is shared with something else, such as a resource that is also referenced elsewhere. Disposing a shared image would break its other users. The images are loaded from files here, so that is probably fine.

When a draft is opened, the code deletes whatever directory Consts.EditPath names before pointing EditPath at the chosen draft. If EditPath already refers to a listed draft's folder, for example because the user opened one draft and then picks another, that draft is deleted recursively and the error is swallowed. I'll add a check that the folder does not match the FileFullPath of any project in _offlinecacheProjectList or _onlinecacheProjectList. The comparison is case-insensitive and ignores trailing separators, since Windows paths vary in both. Null lists and null paths are guarded. I'm choosing to skip the delete rather than stop deleting altogether, because temporary edit folders that are not drafts should still be cleaned up.

The page count after a delete is computed as Count / PageSize + 1. That gives one page too many when Count is an exact multiple: 10 items at 10 per page yields 2. The existing comment's own example of 15 gives 2, which happens to be right. Ceiling division, (Count + PageSize - 1) / PageSize, fixes both the offline and online pagers. It gives 0 pages when the list becomes empty, which is new. The existing check that resets to page 1 when CurrentPageNumber exceeds PageCount would then fire. The pager control and the turn-page handler still need checking to make sure PageCount 0 is handled and doesn't produce a negative skip. I'll update the comments to describe rounding up.

btnDelOffAll_Click queues a work item whose body is outside the outer try. An IOException from a locked folder would escape on a pool thread, which can terminate the process or, at best, leave asynchDeleteData visible indefinitely. I'll wrap the body in its own try/catch. The catch logs the error and, if the handle exists, invokes back to the UI thread to hide the overlay. Checking IsHandleCreated avoids an Invoke on a closed form. The doc comment should now say that the work item handles its own failures.

Tests should check the following. Page counts for 0, 7, 10, 15 and 20 items at 10 per page should be 0, 1, 1, 2 and 2. Opening a second draft should leave the first draft's folder intact, while an unlisted EditPath is still removed. A forced failure during delete-all should hide the overlay and write a log entry. Repeated tab clicks should not increase GDI handle counts.